The display-handling code is hard to read. Loop variables over the system display devices carry cryptic abbreviations like "ddp" and "dd", and the abbreviation differs from one loop to the next. Some documentation is also plainly wrong. The comment in the virtual-screen bounds calculation claims the union starts from an empty rect and does not include the origin, but the code starts from a zero-size rect at the origin. A nearby doc comment says a monitor identifier identifies "the eye tracker". I want consistent, descriptive naming and comments that match what the code actually does, with no change in behaviour.

The class walks `_allSystemDisplayDevices` in several places. It does so when building `DisplayDeviceViewInfo` objects with normalized bounds and aspect ratio, when showing identification windows, when searching the display monitors for a matching `MonitorInstanceId` with ordinal comparison, when refilling the list under `_lockObject`, and when computing the virtual screen bounds. Each loop names its element `ddp` or `dd`, and one keeps a local `ddpBounds`. None of these names says what the thing is, so I'm renaming them all to `displayDevice` and `displayDeviceBounds`. They are local names only, so semantics don't change.

The more important fix is in `GetRawBounds`. The comment says the code starts from an empty Rect so the first Union adopts the first bounds and does not include the origin. That is false. `new Rect()` is a zero-size rect at (0,0), not `Rect.Empty`, so every union also takes in the origin. I could change the code to start from `Rect.Empty` so it matches the comment. That would be a behaviour change in a pass meant only for readability, and it would shift normalized bounds whenever the displays' combined bounds do not contain the origin. So I'm leaving the computation alone and rewriting the comment to describe what the code actually does. Whether including the origin is right is a separate question and needs its own look if anyone doubts it. The early return of an empty `PixelRect` when there are no devices stays as it is.

A few other files change for the same reason. The `DisplayDeviceViewInfo` constructor's last parameter is named `monitorDeviceIds`, but it receives `IScreen` objects, not ids, and it feeds `Monitors`. Renaming it to `monitors` makes the call site read correctly. Because this is a public constructor, any caller that passes that argument by name would stop compiling, so I still need to search the project for `monitorDeviceIds:` usages. The `MonitorInstanceId` doc comment says the value identifies the eye tracker. It should say it identifies the monitor.

Since nothing observable should change, the useful tests are regression guards. One should check that `GetRawBounds` with displays placed away from the origin still produces a rect that includes (0,0), which pins down what the corrected comment now says. Another should check that the view info sequence still yields one entry per display device, with the presentation name, id and monitors carried through. A third should confirm that the monitor lookup still matches ids only on exact, case-sensitive equality.